Several shop tests each repeat the same opening sequence by hand: start a new game, let the opening run, then take the trader's choice at the crossroads to enter the shop. If that sequence changes, for example in timing or in which option leads to the trader, every copy has to be found and fixed alike. I want the shop tests to share a single way of getting into the shop, with the coin check still covering what the player holds.

Today three tests in ChoiceShopTests each open with NewGame, Run(9.0f), Press(KeyCode.DownArrow, 3.0f) and Press(KeyCode.Return, 1.0f). The first one is slightly different: it asserts that PlayerManager.Player.Coin is 15 between the run and the key presses. I'll pull the four steps into a private method on this class with a short doc comment, and have each test call it first. I'm keeping it in the test class rather than in the Game base class because only the shop tests need to reach the trader this way. Any other test in the class that opens the shop by the same steps should use it too, which still needs a look.

The awkward case is that coin assertion. I could split the helper into a start step and an enter-shop step so the check stays where it is, but that brings back most of the duplication. Instead I'll assert the 15 coins right after the shop opens. That assumes choosing the trader at the crossroads doesn't change the player's coin. That is probably true, but it is worth confirming, because the test now checks a slightly later moment than before. The rest of each test body stays the same. No new test is needed. The three existing tests should pass unchanged, and that shows the shared path reaches the same shop state with the same starting coin.